When two players join in the same frame, the facilitator's player slots can clash. Players should get slots in the order they join. A returning player should keep their slot, and a slot should free up when its player leaves. Otherwise players end up with wrong or duplicate IDs.

Today the branch in `PlayerJoined` for an entirely new player wraps its setup in `MainThreadManager.Run`. The slot is only written into `GameData.instance.FacilitatorPlayerList[indexID]` later, when that callback runs. A second join handled before then probably picks the same `indexID`. I will do the setup inline in a plain block, so the slot is taken at once and the next joiner finds the next free one. The body still logs, builds the profile, stores it and sends `RPC_NOTIFY_PLAYER_ID`. What still needs a look is which thread calls `PlayerJoined`, now that it no longer hops to the main thread.

The list is also seeded with `RepeatedDefault<PlayerProfile>`, which gives default values rather than empty profiles. The free-slot check probably relies on an empty profile's `ForgeNetworkid` (the test treats `int.MaxValue` as empty). So I seed it with `Repeated(new PlayerProfile(), count)`. A test should join ids 5, 6, then 5 again and expect slots 5, 6 with the rest empty. It should then remove 5, join 7, and expect 7 in the first slot.